On machines with a decimal-comma locale (for example German), the level-difficulty values read from the XML level file come out wrong. Unlock pacing then breaks: the BG layer counts go off. Values like "0.5" must read the same in every regional setting.

While loading level difficulty, sceneManagerScript walks levelDifficultNode. It uses float.Parse on each node's InnerText to fill UNLOCK_LAYER_CONST from the first node, UNLOCK_LAYER_MUL from the second, and every entry of levelDifficult. That float.Parse uses the current culture. Under de-DE, the "." in "0.5" is a group separator, not a decimal point, so the value comes out far too large or fails to parse. The level file is written with dots, so I pass CultureInfo.InvariantCulture to each of these three parses. I'd rather do that than switch the thread culture globally or rewrite the data, because the file format is what's fixed, not the user's locale. Other parses in this method, such as the one under UNLOCK_LAYER_EVERY, probably need the same look.

The test sets CurrentCulture to de-DE and restores it in a finally. It plays the tutorial with LASTGAME "1,2" and does seven matching swipes. Then it asserts that getCurrentLevelsUnlockedForBG returns 3. That pins the 0.5-per-element rate under a decimal-comma culture.